The race item buffs, such as the berserk ("狂暴") and ghost ("幽灵") items, still write their activation and expiry messages through the old DebugHelper.Log call. These messages should go through the project's standard logging entry point, so that all race logging is consistent and controlled in one place.

In the berserk buff, enable() logs "狂暴道具生效" and disable() logs "狂暴道具失效" through DebugHelper.Log. Around those logs it builds a ViewEvent for ViewConstant.ViewId.RACE with EventID.RACE_NOT_ACTIVE_SKILL when _car.isPlayer() is true. The only thing that needs to change is the logging call. The messages stay as they are, and the view-event and player-check logic stays untouched. I am moving these calls to D.i, the info-level logger that the ghost buff now uses as well, so the item buffs log the same way. I am not adding a wrapper inside DebugHelper, because the aim is to stop depending on it, not to redirect it.

I still need to check that D is in scope here through the same namespace or using that the other buffs use, and whether other DebugHelper.Log callers in related files are being changed too. A test only needs to confirm that enabling and disabling the buff still sends the same view event for the player's car, and that the two messages come out at info level.